The UI tests for the Protocolo Preliminar list cover indeferring a sent protocol, but nothing exercises two other actions a user takes from that screen: finalizing a protocol and deleting it. A regression in either path would go unnoticed. We need end-to-end tests that drive the real list screen. The first should finalize a sent preliminary protocol and confirm it ends up Finalizado, with the logged-in administrator recorded as the receiving user. The second should delete one through the program's own confirmation question and confirm the record is gone from the database.

The existing tests in this class follow one pattern. They create a sent protocol with NovoEnviado, then call ExecutarLista with a sequence of steps that run against the open ListarView. After that they open a session with Tela.Sessao to check what was persisted. ProtocoloPreliminar_Indeferir_GravaOMotivo already does this for indeferring. I'm adding two more tests in the same style, not a new harness, so they share the same startup, login and teardown. The menu click goes through formulario.BeginInvoke because the action opens a modal. A direct PerformClick would block the step until that modal closed, and the next step could never answer it.

For finalizing, the prompt is probably a standard message box, so Tela.Responder("Yes") answers it. The last step waits until ListaGridView has no rows, which means the finalized item has left the list. Then I load the ProtocoloInternoModel and check two things. Status must equal StatusProcotoloInterno.Finalizado, and UsuarioRecebimento.Login must be the first administrator login from BancoDadosFixture. That checks that finalizing records who finalized it, not just the status change.

Deletion is different because the question is the program's own DeleteForm, not a message box, so Responder probably won't find it. I'm adding a small Confirmar helper. It looks for an open DeleteForm in Application.OpenForms and clicks its SimButton. It returns false while the form isn't open yet, so the step is retried, assuming ExecutarLista treats false as "not yet". The final check is that session.Get returns null for the id, which proves a real delete and not a status change. One edge case is timing: the grid check runs only after the confirmation step succeeds, so an empty grid can't be misread before the action has happened. The control names finalizarToolStripMenuItem and AcoesExcluirToolButton still need checking against the designer of ProtocoloPreliminar.ListarView.